In the feedback reply handler, the mail-sending code keeps a local variable that exists only to pass UTF-8 to EmlServer.Mailto once. This throwaway local adds noise. I want the code tidied so it reads directly, with no change to how replies are sent or recorded.

Right now the reply handler builds sbTitle from "Reply:" plus LyTitle.Value and sbBody from RepContent.Value. It declares a local named encoding set to System.Text.Encoding.UTF8, then calls EmlServer.Mailto with the title, body, that encoding, and an array holding the HTML-decoded, trimmed lit_Email text. The local is never used again, so I can pass System.Text.Encoding.UTF8 straight into the call. Other handlers in the project are getting the same kind of tidy-up, such as inlining data-source locals, so this fits that pattern.

I leave sbTitle and sbBody alone because they name what the arguments mean. The encoding value, the recipient handling, the Ly.Rely call and the success message all stay as they are, so behaviour should not change. A test only needs to confirm that Mailto still gets UTF-8 and the same subject, body and recipient.